The parameterization page always builds its text boxes as plain TextBoxControlViewModel instances. A device GUI such as the GWT one cannot use its own text box view model on that page. It should be able to supply how text boxes are created there, and pages that supply nothing should keep today's behaviour.

Today DefaultScreenModelToViewModelMapping has only the implicit parameterless constructor and carries no state. The page's virtual CreateTextBoxControlViewModel returns a new TextBoxControlViewModel directly. Overriding that method means subclassing the page. The GWT factory instead wants to pass a lambda through the mapping object it already hands to the page. So I'm giving the mapping an optional Func<string, TextBoxType, ParameterControlViewModel> through a second constructor. I keep an explicit parameterless constructor so existing callers still compile. A public CreateTextBoxControlViewModel invokes the delegate with null-conditional access and returns null when no delegate was given.

On the page side, the call casts the mapping to the default type and falls back with ?? to a new TextBoxControlViewModel. That covers three cases: a different mapping type, no factory, and a factory that returns null. Tests should check that the factory's result reaches the page, that the fallback happens in each of those three cases, and that parameterId and textBoxType are passed through unchanged.